Reading the customer-board property on a platform with no boards throws, because the check looks up the first board unconditionally. When there are no boards, the property should return null quietly, as it already does in other not-ready cases, so callers never crash.

Right now the getter only fills in customerBoard when the cache is empty, the endpoint address is not IPAddress.None, and Boards.ElementAt(index: 0) is an Adrv9001BoardCe. If Boards is empty, ElementAt throws before the type test runs. So instead of the null the property gives for "not available yet", the caller gets an exception. Since a null result is not cached, this happens on every access until a board shows up.

I'll swap the check to Boards.FirstOrDefault(). On an empty sequence it gives null, the `is` pattern fails, and the getter falls through to return null. I could guard with Any() first, but that walks the sequence twice, and FirstOrDefault already says "first or nothing". The assignment inside can keep ElementAt(0), because the condition guarantees an element exists. The comment needs updating too. A test should show that an empty Boards with a valid address returns null without throwing, and that a non-empty list starting with an Adrv9001BoardCe still returns and caches it.